Tablature update and deletion notifications from the library should appear as toasts in the reworked toast display, styled as informational like the other notices there. Today their handler still uses the old card style and the old notification type names, so it no longer matches the types the notifications now carry. A single change should get a specific toast and several should get one summary toast.

The handler, NH_TablatureUpdated, has two paths. With more than one notification it returns a single summary toast, "New tablature updates", built from notifications.Count. With one, it reads the TablatureUpdatedNotification payload and formats the TablatureUpdate_Message text. It then returns a toast titled TablatureUpdate_Deleted or TablatureUpdate_Updated, depending on notification.Type. Any other type gets no toast. Every toast uses NotificationCardType.Message. The cause is the wider rework. NotificationCard is now NotificationToast and is driven by ToastManager. The notification types now carry a User_ prefix, so the handler has to compare against ENotificationType.User_TablatureDeleted and User_TablatureUpdated. The toasts also move from Message to the Information card type.

I keep the branching exactly as it is. The aim is to follow the renames, not to change which notifications produce which toast, and adding more cases would only blur that. Other handlers probably need the same two renames, so they still need a look. The notification type may also be stored or serialized by name, which needs checking too. A test should pin down that two or more notifications produce one Information toast mentioning the count, that a single User_TablatureDeleted or User_TablatureUpdated notification gets the matching title, and that any other type produces no toast.